Starting a new sandbox game with the Erotic Letter starter pack, where only paper is unlocked, breaks job generation: the dealer buys nothing that can be made yet. Opening the Jobs screen should still produce jobs that ask for nothing, and their hints should display without exceptions.

While building the craftable map, I look up each item in `graph` by `item.Key.ToLower()`. If the graph keys have no spaces, which the fix assumes but I should confirm, any item whose name contains a space is never found. I also iterate `node.childs` without a null check, so a leaf node would probably throw. I will strip spaces before lowercasing and skip nodes whose `childs` is null. In `GenerateNewJob`, the lower bound of `UnityEngine.Random.Range` is fixed at 1. When `CraftValue` is empty the range becomes (1, 1), which as far as I know returns the minimum. The job then asks `GetRandom` for one objective from an empty key set.

I will not special-case empty collections. Instead I clamp the lower bound to `Math.Min(Count, 1)`, so the range is (0, 1) and yields zero. Non-empty cases keep their current range. I apply the same clamp to `RecompensePotentielle`. Zero objectives means the hint builder's gatherer string stays empty, and trimming its last two characters must be guarded too. The test should start that sandbox game, open Jobs, and check three jobs with empty `Objectifs`, a visible "wants:" hint and no exception.